The contract screens carry `using` directives for namespaces they never use, such as DevExpress.Data.ExpressionEditor, DevExpress.Utils.VisualEffects, the layout-view and layout-customization namespaces, and BelteTix.Helper. This clutters the files and ties them to assemblies they do not need. Unused imports should go so that each file's dependencies are honest.

This file imports DevExpress.Data.ExpressionEditor, DevExpress.Utils.VisualEffects, DevExpress.XtraGrid.Views.Layout.ViewInfo, DevExpress.XtraLayout.Customization and BelteTix.Helper. As far as I can tell, none of their types are referenced here. They probably came in through IntelliSense suggestions and were never cleaned up. I am dropping only these five. The XtraEditors, Repository, Controls, grid, banded grid and Grid.ViewInfo imports, BelteTix.Data, BelteTix.Framework and the System namespaces all stay, because the code still uses them.

The main risk is an extension method or a type that resolves silently through one of the dropped namespaces, BelteTix.Helper above all. I still need to check that no helper extension is called from this file. A successful build of the project is the real test, since removing an unused using changes no behaviour. Other screens get the same cleanup, where unused XtraGrid.Repository, Blending, PivotGrid and Renlator report imports go as well.